In the option chain grid, the quantity cell stays editable on rows with no strike, so users can type quantities that cannot be traded. Those rows should have the quantity cell disabled. Also, the sell-price popup path crashes when no trade window layout is available.

When the row template is applied, the quantity cell (column 3) gets qSpinBoxTemplate and Disabled = !strikeExist. Both assignments sit inside the branch that only runs when the strike exists, as the comment itself says, so Disabled is always set to false. Rows without a strike never pass through it and keep whatever Disabled value they already had. That is how a stale editable quantity cell can stay on a strike-less row. I will keep the template assignment inside the branch and move the Disabled assignment after it, so every row gets the right value. The comment needs updating to match.

In the sell-price handler, layout is null-checked for symbol and account linking. But the cast to AccountDetails.TradeWindowHost is then used without a null check, so reading OrderEntryPanel throws when layout is null. A null-conditional access lets popup be null, and the existing null check skips SetPrice. A test should check that a strike-less row ends with the quantity cell disabled, that a row with a strike ends with it enabled, and that a null layout does not throw.